The unit tests for the document-sets window (opened from the program menu via CntrlKPZDokU.PokazZestawyDokumentow) each repeat the same long setup: building the menu, a polling timer that waits for the lists to fill, catching messages, and closing the window. The repetition makes new cases costly and easy to get subtly wrong. In most of these tests a step that throws skips the window close. Two tests also never check which pay system a row was saved under, so a save under the wrong system would still pass. The tests should be shorter, close the window reliably, and check the saved system.

Four tests in this class drive FrmKPZDokU the same way. Each builds a MenuProgramu with the KP rights and calls Inicjuj. Each starts a Timer with a 300 ms interval whose Tick finds the visible FrmKPZDokU, waits until the second ComboBox holds DataRowView items, and stops the timer. Each then works the lists and the DataGridView and closes the window. Around this, each calls menu.Wywolaj for PokazZestawyDokumentow inside Ekran.ZamykajKomunikaty and disposes the timer in a finally block. Only the middle part differs between tests: the chosen kind and system, the symbol typed, and whether a row is new or existing.

The repetition causes real defects, not just noise. In three of the tests, okno.Close() runs as the last plain statement of the tick handler. If any earlier step throws, such as a missing Zapisz button or a null EditingControl, the window stays open, and the modal call from Wywolaj probably never returns. Only ZmianaSystemuPoWpisaniuWierszaNieDajeBledu wraps its work in try/catch/finally. The other gap is the saved-row check. DokumentWpisanyWWierszuNowymZapisujeSieRaz and the existing-row edit test select only TypDok and SymbolDok. They would pass even if the row were stored with a wrong or empty SysWynagr. ZestawBezSystemuWynagradzaniaZapisujeSie already reads SysWynagr and trims it, so the stricter form already exists in the file.

I will keep the timer-and-poll approach, because the window opens modally from the menu, and move it into one private method. That method opens the window, waits for the lists, and hands the ComboBox array and the grid to a callback. It always closes the window in a finally block and returns the collected messages. Each test then describes only its own steps. A second helper will do the "type as the user would" sequence: set the current cell in column 1, BeginEdit, set EditingControl.Text, and NotifyCurrentCellDirty. A third will cover the common path: pick kind T9Z9, choose the system through a callback, type in the new row, move one row lower, and press Zapisz. The callback matters because one test sets SelectedValue to "T9S9" and the other picks "(nieokreślone)" by its NazwaSkr. Forcing both through a single string parameter would lose that difference. The Zapisz button has to be found through siatka.FindForm(), since the callback no longer receives the form.

I will not change the system-change test's own try/catch that records the exception into blad. That test asserts blad is null, which gives a clearer failure than an unhandled exception inside the tick. Its extra steps after typing also stay as they are: the second BeginEdit and NotifyCurrentCellDirty in the row below, and counting IsNewRow rows. The edit-existing-row test still reads the formatted value of row 0 after Zapisz, inside the callback, while the grid is still alive.

One query helper will return saved KPZDokU rows for KodUmowy T9Z9 as TypDok/SymbolDok/trimmed SysWynagr. The expected values become "U/TW1/T9S9", "U/TW2/T9S9" and "U/TW3/". The empty tail in the last one is the "(nieokreślone)" system after trimming, which is why the trim must stay.

The tests must still pin down several things. Typing a new row and saving yields exactly one row with type U. Changing the system after typing produces no messages and leaves one new row. Editing a saved row keeps the new symbol shown and stored. A set without a pay system saves with an empty system. Three of them now also check the system column, and none can leave the window open when a step fails.